Grid columns built from a table whose rows may hold no list data need a test. That means both a populated list and a missing (DBNull) list. Today each test builds its one-item list DataSet by hand, which is repetitive. Tests need a simple shared way to make such list data.

The test helper class already offers shared setup such as Host() and Part<T>(). The generator test, though, builds its list data inline: a new DataSet, one table with an "Item" column, and one row. The new grid-bound generator test needs the same shape with a "First" item. That test checks that a ListData DataSet turns into ChoiceList entries and that a DBNull row stays a TextBox. Copying those three lines again invites drift, so I am adding a static List(string item) to the helper. It returns a DataSet whose first table holds one row with that item.

The helper needs System.Data imported. The existing inline construction in the generator test should switch to calling it. The tests should pin down that a listed column's ChoiceList equals exactly the one item. They should also pin down that DBNull list data no longer breaks generation and produces a plain TextBox.